There is no test that a list definition on a separate table still works after the key table has been bound. Binding the template's Name node first and then defining a Config list should give exactly one list link that displays the value column. This order needs to stay supported.

Existing tests exercise ProviderConfig on a native data source, but none covers this order of calls. First a node binding maps Template/Name onto ProviderConfig.AsureTemplateName's Name column. Then SetListDefinition defines a list on a different path, Config, keyed by ConfigName and showing ConfigValue. A plausible risk is that binding the key table first changes how a later list on another table is resolved. It could drop the list or attach it to the wrong table. Whether the current code handles this correctly still needs a look, but I plan no production change. I only want to pin the behaviour.

The test builds the config from NativeDatabase.CreateDataSource() and applies the binding, then the list definition. It asserts that ListLinkInfo.Values holds a single entry whose DisplayItem is "ConfigValue". Using Assert.Single also catches duplicated or leftover list entries, not just a missing one.